The slab compaction marker string "GALROLIA_SLAB_COMPACTION_V1" and related values such as the layer depth and hatch grey are typed literally in several places across the slab compaction commands. Writers and cleanup readers can drift apart silently. They should share one definition, with no change in behaviour.

Right now the cleanup code here checks filled regions and family instances against the literal "GALROLIA_SLAB_COMPACTION_V1". The creation side uses the same literal in three places: it tags new regions with it as an instance comment, looks up the filled region type by that name, and duplicates the type under that name. It also hard-codes 150 mm for the layer depth and 150 for the grey hatch channels. If someone edits one copy of the marker, the cleanup stops finding the regions it should delete, and nothing reports the mismatch. In this file I replace both comment checks with the shared SlabCompactionCommentMarker. The fallback set that GroundSlabCommentMarker and its legacy variant already use stays as it is.

On the creation side I keep the comment marker and the region type name as separate constants, SlabCompactionCommentMarker and SlabCompactionRegionTypeName, because they mean different things even though their values match today. Both have to keep the exact old string, so regions that already exist in projects are still recognised. Where the constants are declared, and whether they are visible to both files, still needs a check. A test should confirm that a region tagged on creation is found and removed by cleanup, that a hand-drawn region without the marker is left alone, and that an existing type named with the old literal is reused rather than duplicated.